A new packing list starts out as Active, which does not fit how shipping now tracks lists. A new list should start as Held, and only lists that have actually shipped should count toward an item's shipped weight and balance. Otherwise the order balances and statuses are misleading.

Right now LoadDefaults gives a new packing list a fresh client-side Id, the current user, the current time, an empty seal and zero units. It sets PackListStatus to PackListStatus.Active and then loads the packs asynchronously. The comment above it also says "Active". The status we want for a list that has not gone out yet is Held, so I'm switching the default and the comment to Held. Everything else in LoadDefaults stays as it is, including the order, so the packs still load after the fields are set.

The same default lives in another shipping model's constructor, so I'm changing that to Held as well. The shipped-weight sum should filter on Shipped rather than Complete, or its balance goes wrong. Other places that compare against Active or Complete probably still need a look. A test should check that a new list reports Held, and that only lists marked Shipped reduce the order balance.